A longitudinal profile whose cells all sit at the same depth, for example every cell at -1.5 m, gets a left axis with labels that are not clean tenths. When the vertical range spans 1 or less, the ticks should fall on round tenths of the rounded range.

For vertical axes that auto-scale, AutoInterval hands the range to AxisScaling.SmartMaxMin and returns its step as is, rounded only to 12 decimals. The comment justifies this: the step divides the limits that SmartMaxMin rounds to. That holds for wide spans. Up to a span of 1, though, the step is just a tenth of the span. A flat profile gets opened by 0.5 each way and rounded to -2.0 .. -0.9, so the raw tenth-of-span step probably lands off round values. I don't want to change SmartMaxMin itself, since the wide case depends on it. Instead, for narrow spans I let the step fall through to the later code that NiceInterval rounds, and I keep the early return for wide ones. The width test has to happen before SmartMaxMin rewrites min and max, and it uses a strict greater-than 1, so a span of exactly 1 counts as narrow.

The test sets LeftAxis to -2 .. -1 and calls UpdateTicks. It then expects twelve labels from -2.0 to -0.9 in steps of 0.1, formatted "F1" with the invariant culture.